When the symbol lookup dialog cannot reach the lookup service, for example with no internet connection, the search fails silently. The dialog gives no feedback and the search never finishes, so the user has no way to tell a network failure from a search that is still running. A failed request should end the search and show a clear message in place of the results, asking the user to check their connection and try again. This file also needs to follow the project's move from the Garmevo-named interface and interop namespaces to the Quicken-named ones.

Today the search method builds a query string asking for at most 10 rows of one issue type. It then calls `request.GetResponse()` inside a `using` block and checks whether the response is null or its status is not `HttpStatusCode.OK`. After parsing, it sets `QueryInProgress` to false and shows the results. A catch block further up the call chain is completely empty, so any exception that reaches it is swallowed. When that happens, nothing resets `QueryInProgress` or shows any message.

The underlying cause is that `GetResponse` does not return an error status when the request fails. It throws a `WebException`. The existing status check therefore never runs in the failure case. The exception skips the code that clears `QueryInProgress`, and probably ends up in the empty outer catch. That is why the dialog just sits there.

I plan to wrap the `using` block in a try that catches `WebException` specifically. The handler sets `ResultErrorMessage` to "Symbol lookup request did not succeed.\nPlease check your internet connection and try again.", clears `QueryInProgress`, hides both `ShowSimpleResults` and `ShowAdvancedResults`, and sets `ShowNoResultsMessage`. It then returns early so the normal completion path cannot overwrite that state.

Relying on the status check is not enough, because it is never reached when the request fails. Catching everything at the inner level would hide parse errors under a network message, so I keep the inner catch narrow. I do fill the empty outer catch with the same state, so that any other failure also ends the search visibly instead of leaving it stuck. The two blocks repeat the same state settings; I can accept that, or move them into a small helper later.

The rest of the work is the namespace move. The `using` directives and the `QMenu` qualifier switch from `InsideGarmevo` and `GarmevoInteropNS` to their Quicken-named counterparts, and the `Intuit.Dalvevik.Garmevo.Interface` directives to `Intuit.Dalvevik.Quicken.Interface`. The unused HelpService directive goes away. The help call becomes `DoQuickenHelp`, which still needs a check that the interop app manager exposes it under that name.

A test should simulate an unreachable endpoint and assert the following:
- `QueryInProgress` ends false.
- Both result flags are false.
- `ShowNoResultsMessage` is true.
- `ResultErrorMessage` holds the new text.

A successful lookup should still show results as before.